If the game is resumed before it has ever been paused, the heart counter measures elapsed time from the earliest possible date. That credits an enormous span and refills hearts up to the maximum for free. A first resume with no recorded pause should grant no time and no hearts.

On resume, HeartCounter computes PassedTime as the gap between DateTime.Now and CurrentTime. When the player is below HeartMax, it adds that gap to m_accTime. Whole periods then become hearts, capped at HeartMax, and the remainder is kept. CurrentTime is probably set only when the game pauses. If it was never set, it stays at DateTime.MinValue, so the elapsed span runs from that minimum value. That turns into a full refill, and the comment currently describes this as the intended behaviour.

The fix is to treat DateTime.MinValue as "no pause recorded" and use TimeSpan.Zero for PassedTime in that case. The arithmetic for a real pause stays unchanged. I prefer checking at the point of use over seeding CurrentTime at startup, because it leaves the first pause free to set the value as it does now. The comment needs updating to match. A test should resume without any prior pause and assert that nothing is broadcast, meaning no heart is refilled.